The player career screen converts average minutes from the stored unit to minutes in three places: win averages, loss averages and the season average. Each of these conversions carries a type cast that does nothing, and it clutters code that is already dense. I want these conversions cleaned up. The displayed values must stay exactly as they are, for example an average of 1 530 000 still showing as 25.5, each rounded to one decimal.

Each of the three conversions casts its operand to double, divides by 60000 and rounds to one decimal. For `minM` and `minMD` the cast is clearly redundant. Both variables take back the result of `Math.Round(..., 1)` in the same statement, so they are already floating-point values and the division is already floating-point. The cast only suggests that the variable might be an integer, which is misleading to a reader.

`_minutes` needs more care before I remove its cast. The comment describes it as the per-match average in the stored unit, which suggests it is a double. Still, I have to check its declaration. If it were an int or a long, removing the cast would turn the operation into integer division. The expression would then no longer compile, since Math.Round has no integer overload and an integer argument is ambiguous between its double and decimal overloads. I could write the divisor as 60000.0 so the result no longer depends on the operand's type. I prefer to confirm the declared type and keep the expression as plain as the other two, since the goal is less noise and not a new way to protect against it. The same check applies to `minM` and `minMD` wherever they are first declared, to be thorough.

Nothing else has to change. The order stays the same: divide by the match count first, then convert to minutes, then round to one decimal. A test should show that a season average of 1 530 000 still gives 25.5. It should also show that win and loss averages that are not whole numbers keep their single decimal after conversion, and that nothing gets truncated.